The alert-remediation form can be opened for a document to fix, but not for a crew member's procedure alert. I want to open it from a crew member plus an alert, showing the person's name, procedure number, alert name and message, observation and supporting file. Then alerts can be remediated like documents.

FrmSubSanacionAlertas already has a constructor that takes a TramiteTripulante and a DocumentoSubsanar. It builds the display name from sNombre, sPaterno and sMaterno, or uses an empty string when the crew member is null. It then chains to another constructor of the same class with the procedure number, a description, the observation and the supporting file. Another constructor stores m_alerta. There is no entry point that takes a crew member together with an AlertaTramite, so callers can't reuse the crew-name formatting for alerts.

I'll add a sibling overload that takes the crew member and the alert. It uses the same null-safe name expression and takes the procedure number from alert.sNumeroTramite. For the description it joins sNombreAlerta and sMensajeAlerta with " - ", and it passes sObservacion and xArchivoSustento, then sets m_alerta. Unlike the document path, I won't fall back to the crew member's sNumeroTramite. The alert itself is dereferenced without a check, so a null alert still throws. A test should check that the name is blank for a null crew member, that the description is the name and message joined, and that m_alerta is set.